The JSON parsers in AstIO for the compare/test instruction forms (64-bit register/memory, and 8-, 16- and 32-bit memory/register) and their operand-pair readers still use descriptive type names such as InstrReg64Mem64, InstrMem8Reg8, Reg64, Mem64 and ByteMemory. The X64instr types now use the short naming scheme: I_R64sM64s, I_M8sR8s, R64, M64, M8, R8 and so on. So this code no longer lines up with the instruction definitions. The parsers should refer to the current type names so the project builds again. JSON input and parse results must stay exactly as they are.

Each instruction form has the same shape. There is a family of small per-case functions such as I_R64sM64s_UC_3_of_JSON and I_M8sR8s_UC_5_of_JSON. There is a dictionary-driven I_*_of_JSON that looks up the constructor name, checks arity and dispatches. There is an Iargs_S_S reader that takes two operand parsers and builds the pair from fields "S1" and "S2". All of these are typed against X64instr.InstrReg64Mem64, InstrMem8Reg8, InstrMem16Reg16 and InstrMem32Reg32, and the operand types are Reg64/Mem64, ByteMemory/Reg8, Mem16/Reg16 and Mem32/Reg32. The error strings already say "JSON.parse error X64instr.I_R64sM64s", and the method names use the I_R64sM64s, I_M8sR8s, I_M16sR16s and I_M32sR32s prefixes. Only the types are out of step.

The cause is that the instruction types now follow the encoded scheme. Operand kind and width come first, then s or d for source or destination. The other AstIO pieces moving in step confirm this: Mem32ToReg32Decoder now takes I_M32sR32d with Iargs_S_D<M32,R32>, R32CaseParser returns I_R32s, and Byte8OpParser returns I_R8sM8ds. So the mapping I need is InstrReg64Mem64 to I_R64sM64s, InstrMem8Reg8 to I_M8sR8s, InstrMem16Reg16 to I_M16sR16s, and InstrMem32Reg32 to I_M32sR32s. For operands, Reg64 becomes R64, Mem64 becomes M64, ByteMemory becomes M8, Reg8 becomes R8, Mem16 becomes M16, Reg16 becomes R16, Mem32 becomes M32 and Reg32 becomes R32.

I could add `using` aliases at the top of the file so the old names resolve to the new types. That would shrink the edit, but it would keep two vocabularies alive. It would also make this file read differently from the sibling decoders, which spell out the new names directly. A straight rename of every type reference is mechanical and keeps everything uniform, so I'm doing that. The short `// X64instr.InstrReg64Mem64` style header comments above each method still use the old names. They have no effect on compilation, and I'll decide separately whether to refresh them.

Several things must not change. The enum-like members keep their names: Cmpq and Testq, CompareBytes and Testb, CompareWords and Testw, CompareDwords and Testl. The JSON tags "Cmpb", "Cmpw" and "Cmpl" still map to CompareBytes, CompareWords and CompareDwords. The declared arity of 2 in each dictionary entry, the name-extraction logic and the error text stay as they are. I'm also keeping the operand order in the Iargs_S_S readers. The 64-bit pair is <R64,M64>, with S1 going to the source parser. The 8-, 16- and 32-bit pairs put memory first, <M8,R8>, <M16,R16> and presumably <M32,R32>, and they feed S1 to TargetParser. Swapping these while renaming would be easy to do by mistake and would still compile whenever the two types happen to line up, so I'll check each one by eye.

This file is not the whole job. Every caller that builds these parsers or passes them Reg64/Mem64-typed operand parsers has to use the new names too. The other AstIO decoders are already moving. Anything else still referring to the old descriptive names needs a project-wide search before I call the change finished.

Tests should pin down behaviour rather than types. Parsing ["Cmpb", …] through I_M8sR8s_of_JSON should yield I_M8sR8s.CompareBytes, and likewise for Testb, Cmpw/Testw and Cmpl/Testl. The 64-bit Cmpq and Testq cases need the same check. An unknown constructor name should still fail. A wrong-length array should still produce the wrong-arity error. The Iargs_S_S readers should place the S1 and S2 results in the expected constructor slots for both the register-first and memory-first variants.